The award list in 抽奖名单管理 (frmMcj) can be exported to Excel, but its HTML export via gOutGridToHMTL has no coverage. Nobody checks that the user can choose a file in the save dialog, that a file is written at that path, or that cell text holding markup characters such as &, <, > and double quotes comes out as proper entities rather than raw characters that break the page. The HTML export should produce a readable table with correctly escaped cell values, and a test should guard this.

The grid tests cover typing rows, saving with gSaveEditGrid, deleting, reloading with gLoadTGrid, keystroke routing and the Excel export, but not gOutGridToHMTL, whose odd name is what callers use. That routine shows a save dialog and then a message box, both modal, so a test that calls it directly would hang unless something answers those windows. Before finishing I still need to read how the routine writes rows and whether it escapes text. If it writes cell text raw, I fix it to escape &, <, > and the double quote.

For the test I insert a row straight into tzMaward with FID C1, an F01 of A&B <C> and an F02 wrapped in double quotes, then open frmMcj so Grid1 loads it. A WinForms Timer ticking every 50 ms walks Application.OpenForms and handles each modal form. On the save dialog it fills the editable ComboBox name box with a path under gstrAppPath\data and clicks the AcceptButton. For the message box, which may lack one, it sets DialogResult to OK. This avoids adding a test-only path parameter to the export routine and drives the same UI a user sees. The timer stops in a Finally block and the form closes there, so a failure does not leave the timer running.

The assertion reads the file and looks for one row of exact markup: C1, then A&amp;B &lt;C&gt;, then &quot;一厂&quot; in adjacent td cells. That fixes both the escaping and the cell order, and it also checks that the file exists at the typed path. The header comment at the top of the file should mention the HTML export as well.